When an item line is subdivided, the intermediate points between consecutive item nodes are computed with a call to Find_NodeBetweenNodes3DFull that passes the items' node objects (sNodeCl) directly. The shared geometry routine works on SlabReinforcement.SlabPoint coordinates, so this subdivision step's call does not match it. Intermediate points should be placed along the 3D line between the two nodes at each step distance, with positions beyond the nodes rejected as before.

In ItemLineSegment's subdivision loop, each step iStep from 1 to iSEG - 1 asks Find_NodeBetweenNodes3DFull for a point at iStep * ActualDL from Items(ic).N1 toward Items(ic + 1).N1, with limited set to True. On success it clones iptI into a new ItemLinePoint and assigns it a tag from TagCounters. The N1 values are sNodeCl objects with lowercase x, y, z fields. The geometry routine I mean to use, GeometryHelpers.Find_NodeBetweenNodes3DFull, probably takes SlabPoint endpoints, so the call does not match it. I could change GeometryHelpers to accept sNodeCl, or convert the nodes at every call site. A small private shared adapter inside ItemLineSegment keeps the helper's signature as it is and leaves the loop unchanged apart from the name. The adapter builds two SlabPoints from the node coordinates and forwards dist, result and limited. I give it a distinct name so that overload resolution cannot pick the wrong routine. Other callers that pass sNodeCl elsewhere still need a look. A test should check that points fall at exact multiples of ActualDL along a 3D segment, Z included. It should also check that a distance beyond the second node returns False when limited is True.